When a client's "referred by" value names a referrer picked on the referrer tab rather than an existing customer, reloading the client silently wipes that value. The referrer lookup should simply show no match, and the stored referral should survive.

RefreshRef resolves _client.ReferredBy into Ref. When there is no client or ReferredBy is empty, it sets Ref to null. When the lookup fails or finds no record, it also assigns Ref = null through the property. That assignment is probably the cause. I need to confirm it, but the Ref setter most likely writes back into _client.ReferredBy. A referrer chosen from the referrer tab is not a customer, so the lookup never matches, and the refresh erases the stored value.

In that fallback branch I'll clear the _ref backing field directly. Then I'll raise NotifyOfPropertyChange for Ref and RefLabel, since RefLabel probably derives from Ref. The setter's side effects stay untouched elsewhere. The empty-ReferredBy branch can keep using the setter, because it has nothing to lose. I'll update the method comment to match. A test should load a client whose ReferredBy has no matching customer. It should then assert that Ref is null, that ReferredBy is unchanged, and that change notifications fire for Ref and RefLabel.